When a scanned recipe is exported to PDF, the scan does not reliably fill its page. Each page is sized from the image's pixel count and resolution, but the image itself is drawn at its own default size, so the two can disagree and leave gaps or clip the scan. Every scan should cover its page exactly, from the corner at full page size.

In the Images export, each page's Width and Height are set from PixelWidth and PixelHeight scaled by 72 over HorizontalResolution and VerticalResolution. The image is then drawn with gfx.DrawImage(xImage, 0, 0), which leaves the drawn size to the library's own idea of the image's natural size. Nothing guarantees that size matches the page size computed just above it, so the scan may be drawn smaller or larger than the page. The direct fix is to pass page.Width.Point and page.Height.Point to DrawImage. That makes the page dimensions the single source of truth, and I don't have to depend on how the library scales the image.

The existing test only reads page widths, and those look correct even when the drawing is wrong, so it needs strengthening. For each page I will read the content stream, using CreateSingleContent and UnfilteredValue, decoded as ASCII. I'll regex-match the "a 0 0 d x y cm /In Do" image placement and assert that it equals width, height, 0, 0 in points, parsing with the invariant culture. That adds System.Text and System.Text.RegularExpressions imports.